When the user starts a fitting on hearing aids whose discovery data reports a critical firmware upgrade, the fitting just starts as normal. Nothing tells the user that an update they should take is available. Before the fitting begins, the user should be offered that firmware update. If they accept, the firmware update should start in place of the fitting. If they decline, the normal fitting should go ahead as it does today. This matters because fitting aids that run firmware with a known critical problem can cause trouble that is hard to undo later.

Today the start-fitting path begins with an early false return from its guard checks. After that it calls InitializeStartFittingAidsAndCheckForPatientNameConflict with FittingType.Normal, logs and starts whatever fitting type that returns, and returns Task.FromResult(true). At no point does it look at each aid's AidDiscoveryData.FirmwareUpgradeInfo, so a critical Urgency is never shown to the user. The check has to sit after the guards and before the normal initialization. That way, an accepted update skips the name-conflict handling and the Normal start entirely.

I'll use null-conditional access on both AidDiscoveryData and FirmwareUpgradeInfo, because aids with no discovery data or no upgrade info are common. The prompt should fire if any selected aid is critical. If the user accepts, I log and start FittingType.FW for all the selected aids, converted with ToStartFittingAid, and I think a binaural pair should be updated together. I considered sending the upgrade through the existing initialization path with FittingType.FW. I won't, because that path can change the returned type and deals with patient-name conflicts, and neither applies to a firmware update. For the dialog I'm reusing the WPFMessageBoxViewModel/WPFDialog pattern with the existing CriticalFFUDialog view and the string keys already in place. The update button is the default. Result starts at No, so closing the window counts as "continue with the fitting".

Tests should cover four cases. With no critical urgency, the flow is unchanged and no dialog appears. With a critical aid and the user accepting, a FW fitting starts and the method returns true. With a critical aid and the user declining, the normal fitting starts. Closing the dialog without pressing a button should fall through to the normal fitting. Because the dialog is a static method that builds WPF objects directly, unit tests will probably need it put behind something mockable later.